The run harness that builds a level in code and prints a text snapshot has two problems. The "gems" figure in the run summary is wrong whenever gems are still queued for collection: it adds the number of queued entries instead of the gems they are worth, so snapshots undercount or overcount. The player triggers it places from chunk data are full tile-sized boxes, so they fire as soon as the player brushes the cell rather than when the player actually reaches the trigger point. Also, callers setting up tile prefabs have to cast the result back to the concrete tile type.

The harness builds a level from code. `RunTile<T>` creates a tile prefab, configures it, registers it in `lm.tilePrefabs` and returns it. The snapshot code then writes a one-line run summary followed by a character map of the spawned chunks. Chunk lines that describe a player trigger create a `PlayerTrigger` child at the integer position given in the data and attach a `BoxCollider` marked as a trigger.

The summary reports gems as `p.cashEarned + p.cashQueue.Count`. From how the other parts of the game use the queue, it holds pending gem amounts. The popup panel pops it as gem icons land, and the game-over coin conversion works from `cashEarned`. So `Count` says how many pickups are pending, not how many gems they are worth. A jewel set up here is worth anywhere from 5 to 75, so the total is off as soon as anything is queued. The fix is to sum the queue, which needs `System.Linq`. An empty queue sums to 0, so the figure matches `cashEarned` when nothing is pending, which is the right outcome. I should check that the queue's element type is an int so that `Sum()` binds without a selector.

For the triggers, `AddComponent<BoxCollider>()` on a bare GameObject gives a default-sized box, and at integer tile positions that covers the whole cell. A trigger meant to fire when the player arrives at a point therefore fires while the player is still mostly in the neighbouring cell. That makes the input-restriction and move-direction checks in tutorial-style chunks trip early. I'll keep a reference to the collider and set `size` to `Vector3.one * 0.2f`, so the player has to reach close to the centre of the cell. I would rather not move or scale the trigger transform, because `localPosition` comes straight from the chunk data and the snapshot probably keys off it.

`RunTile<T>` is declared to return `Tile`, so the explode tile and the laser both need casts to reach their own fields. Making the return type `T` removes that. The body has to change too. `return lm.tilePrefabs[(int)type] = t;` takes the type of the assignment expression, which is the array element type, so it would still be `Tile` and would not convert to `T`. I'll assign and then `return t` separately. The other callers only set fields that exist on `Tile` or the subclass they name, so they keep compiling. The casts on the `Tile_Explode` and `Tile_Laser` lines become unnecessary, and I'll drop them.

Alternatives are worse. A cast inside `RunTile` adds noise, and a second helper for subclass-typed access would duplicate the setup. Adding up queue entries by hand in the snapshot would just reimplement `Sum`. For the triggers, shrinking the box in the prefab would also affect real gameplay, and this harness only needs its own triggers to behave like point checks.

A test should check three things. First, a snapshot taken while gems are queued shows the earned total plus the queued values, not plus the number of entries. Second, a player standing in a cell next to a trigger does not fire it, and one who moves onto the trigger's position does. Third, the tile registered in `lm.tilePrefabs` is the same instance that `RunTile` returns, now as the concrete type, so the `explodeRadius` and laser settings actually end up on the registered prefabs.